The local flag in NPCWalker's blocked-step handling is named as if the walker jumps over the screen edge, but what it really records is whether the walker managed to sidestep an obstacle at right angles to its main direction of travel. The misleading name makes the fallback to the previous track node hard to follow. Rename it so it says what it means, without any change in behaviour. Do the same cleanup for the cryptic animation-frame locals in the zombie and player renderers.

In NPCWalker's movement code, when the next step collides, the walker checks whether the angle dir lies in the Fn.PIx25–PIx75 or PIx125–PIx175 bands. If it does, it probes x−1 and then x+1 with CheckCollision and shifts dx by StepSpeed. Otherwise it probes y−1 and then y+1 and shifts dy. A boolean records whether either probe succeeded, and if none did, the code falls back to the previous track node, which starts with the track_index == 1 case. The flag is called ableToJumpOverTheScreen, but nothing here jumps anywhere. It is a one-step lateral sidestep, and the nearby English comments already use that word. So I'm renaming it to ableToSidestep across its declaration, its four assignments and the final check.

I'm keeping this to a pure rename. I won't touch the probe order, the angle bands or the Czech comments, because any reordering would quietly change pathing. It's a local variable, so no other code can depend on its name. The same kind of cleanup applies to the renderers. In npc_zombie, an becomes frame. In the player's RenderOne, mMoving becomes frame. Both map animPlayer 0–3 onto sprite frames 0,1,0,2 and then multiply by the frame width of 11 or 12 px, and that arithmetic stays exactly the same. No new test is needed. Existing behaviour should stay identical, which I'll confirm with a build and a quick look at NPCs walking around obstacles and at their animations.